The batch log tab of the monitor form is broken. Its code refers to a grid, progress bar, count label, refresh button and tab panel under names the form does not have, so the project will not build. Its buttons, checkboxes and grid double-click are never hooked to any event, so they do nothing. I need the tab working again. Opening the tab should load the batch list with progress. Refresh, the two filter checkboxes, the open-folder buttons, the rule-log menu items and double-clicking a row should all act as their labels say.

The batch log partial of frmMonitor drives a grid load in LoadTheBatchGrid. It resets a progress bar, disables and suspends the grid, and clears its rows. It then walks aArrayListGoodBadBatch, updating progress every 25th entry and on the last one, adds rows and sorts descending on the run-start column. At the end it resumes and re-enables the grid and writes either strBatchLoadError or an empty string to a count label. Every one of those controls is named DataGridViewBatchLogList, ProgressBarBatchLog, LabelBatchLogCount, ButtonItemRefreshBatch or TabControlBatchLogs. The form's designer probably declares them as DataGridViewX1, ProgressBar1, Label12, JnButtonRefreshBatch and SuperTabControlPanel5, so none of these references resolve. I should confirm that against the designer file before editing.

The second problem is wiring. SuperTabItemBackups_Click, the two open-directory handlers, both CheckedChanged handlers, JnButtonRefreshBatch_Click, DataGridViewX1_DoubleClick and the three rule-log menu handlers are plain Private Subs with the right signature and no Handles clause. Unless something calls AddHandler for them, they never run. So even once the project compiles, the tab would sit empty and every button would be dead.

I could rename the designer controls to the descriptive names the code already uses. That means touching generated code that the designer rewrites, and the viewer partial is already moving the other way, to CheckBoxViewerShowNonZero, LabelStatusViewer and a Handles clause on DataGridViewX3Viewer.DoubleClick. So I keep the designer as the source of truth and point this file at its names. For wiring I prefer Handles over AddHandler calls in frmMonitor_Load. CheckBoxPreviousMonth_CheckedChanged itself calls frmMonitor_Load, and an AddHandler there would attach the handlers again on every reload. Handles also needs the controls declared WithEvents, which the designer normally does. I still need to check that the designer or another partial does not already AddHandler any of these. If one does, each click would fire twice.

JnButtonOpenBatchLogDirectory_Click should also handle JnButtonControl3.Click. That second button appears to be another way to open the batch log folder, and one handler can serve both because it ignores the sender. The re-entrancy logic in CheckBoxBatchNonZeroOnly_CheckedChanged stays as it is: the _bGridLoadBusy guard, and the Finally that re-enables the checkbox, the refresh button and the previous-month box before calling frmMonitor_ReEnableControls. Only the refresh button and the tab panel it disables get their real names.

Edge cases worth keeping in mind. ProgressBar1.Value is set to i + 1, so its Maximum must be at least the list count, or the assignment throws. That Maximum is set somewhere else and needs a look. The double-click handler reads the batch type cell and compares it to conViewLogHeader so that view-log rows, which reuse the batch ID column, do not try to open a file. The ID is trimmed and combined with strBatchLogFileDirectory. The rule-log items open the FILE_External, FOLDER_Monitor and FOLDER_Batch subfolders under the same directory. Sorting stays textual because the cells hold strings.

A test should first pin that the project builds. Then, with a small batch list, selecting the backups tab should fill DataGridViewX1 and leave Label12 empty, or showing strBatchLoadError when that is set. Toggling the non-zero checkbox during a load should not start a nested load, and all three controls should end re-enabled. Refresh should clear the loaded flag and reload. Double-clicking a View Log row must not open a file, while a normal row opens the trimmed batch log path. Each button and menu item should fire exactly once per click.